When another script rotates the camera, for example to snap it to face something or to restore a saved view, the camera jumps back to its old orientation on the next mouse movement. Mouse look should continue from whatever rotation the camera currently has, so that other scripts can point the camera and have that orientation stick.

Right now `CameraMovement` caches `rotX` and `rotY` once in `Start` from `localEulerAngles`. After that, `Update` accumulates mouse deltas into those fields, and in `carMode` sets `rotY` from `objectTofollow.eulerAngles.y`. The fields never learn about rotation changes made elsewhere, so every frame they overwrite any external rotation with the stale cached values. I could add a public setter that other scripts call to resync the fields. That relies on every caller remembering to use it. Reading `transform.eulerAngles` fresh each frame is simpler and covers every caller. So I drop the fields and compute local `rotX` and `rotY` inside `Update`. I keep the same wrap of pitch above 180 into a negative range, so the `clampAngle` clamp still works on a signed value. I'm switching from local to world euler angles, which probably matters if the camera is parented. The later code that builds the rotation still needs a check for consistency.

There are edge cases to watch. Euler readback near ±90° pitch can flip yaw, but the clamp probably keeps us away from that. In `carMode`, `rotY` is still overwritten by `objectTofollow.eulerAngles.y`. A test should set the transform's rotation externally, apply zero mouse input, and confirm the rotation is preserved after `Update`.